Contained object handles for a board are displayed wrong. Each handle is two bytes, but the struct reserves only one byte per handle, and the string formatter prints single bytes as if each were a whole handle. The result is garbled handle lists, and counts near the maximum are truncated. Handles should be stored and printed as full 16-bit values so diagnostic output matches the device data.

The board struct declares ContainedObjectHandles as a by-value byte array of 255, sized so that any NumberOfContainedObjectHandles value, a byte, fits. Handles are two bytes each, though. With 255 bytes, any count above 127 runs past the real data, and the marshalled layout is shorter than the native one, so the padding field that follows lands at the wrong offset. ContainedObjectHandlesToString takes values[i] and formats it with X4, which pads one byte out to four hex digits. That hides the fact that each "handle" is half of a real one. I double the SizeConst to 255 * 2 and rebuild each handle in the formatter from a little-endian byte pair, low byte first. I keep the array as byte[] rather than switching to ushort[] so the signature and callers stay the same, and because the doc comment already describes the byte-oriented contract. Keeping the existing count == 0 check as "None" and the throw on a null array preserves that documented behaviour.

Other code that builds or reads this buffer, such as test fixtures or struct-size assertions, probably assumes the old one-byte stride or the old total size, and still needs a look. A test should pin down that a buffer holding 0x34, 0x12, 0x78, 0x56 with count 2 prints "0x1234, 0x5678". It should also check that count 255 reads through byte index 509 without going out of range, and that count 0 still gives "None".